When a player's saved Desert record is higher than the level's total object count, the Desert level's star display misbehaves. It should show three full stars and start cleanly, with no exception. The record can reach this point, so the level has to cope with it.

DesertGameCntrl works out the star count by dividing PlayerPrefs "DesertObjsCrashed" by TotalObjCount/3 with integer division. Nothing bounds the result. A stored record past the total, such as 8 against a total of 6, gives 4 stars. The loop that fills Stars[i] then runs past the three star images, probably throwing an index exception during startup.

The simplest fix is to clamp the computed count at 3 with Mathf.Min, leaving the per-third rule as it is. I could clamp the stored record when it is saved instead, but clamping where the count is read also covers records already saved. A TotalObjCount below 3 still divides by zero, and that stays noted in the comment. My test starts Desert with DesertObjsCrashed at 8 and carName L08. It checks that a short wait produces no exception, that bestScore reads "8" and CurrProgress "0/6", and that all three stars are full.